When every value that a choice group can draw has already reached its usage limit, the random draw spins forever and the generator hangs. This can happen with per-value limits in MaxTotalCounts or with a global MaxTotalCountsPerChoice. The comment in the draw loop already admits that the loop never ends in this case. Instead of hanging, the generator should accept the first draw as it is and move on. It should keep the existing redraw-until-under-limit behaviour whenever at least one drawable value still has room. A single exhausted group should never freeze a run.

Right now the draw method loops with `while( true )`. Each pass picks a string either from `Choices_Weighted` or, when there is only unweighted randomness, through `Choices_Unweighted.GetRandomMember<string>()`. It then checks the pick against `m_jConfig.MaxTotalCounts` or `MaxTotalCountsPerChoice`, using the counts kept in `m_dct_strChoice_to_iCount`, and leaves the loop only when the pick is under its limit. If nothing in the group can pass that check, the loop has no exit. Probably more and more groups run dry as a long generation goes on, so this matters in practice.

My fix is to decide once, before the loop, whether any candidate is still under its limit. If none is, the loop breaks right after the first draw and that value is returned. An iteration cap would be the other way out, but it is arbitrary and could give up too early on a group that has one rare value left. Checking up front is exact. I will mirror the loop's limit logic in a private helper. Under `MaxTotalCounts`, a value that has no entry there counts as unlimited, so that path returns true. Under `MaxTotalCountsPerChoice > 0`, I compare the count against it. With no limits set, the helper returns true at once. For weighted groups, only keys with weight above zero are candidates, because a zero-weight key can presumably never be drawn and must not make the group look drawable. This assumes the weighted draw really never returns zero-weight keys, which still needs a look. The check has to stay in step with the in-loop conditions, because if the two drift apart the hang could return.

Tests should cover three cases. A group where every value is at its limit must return one of its values without hanging, under both limit modes. A group with exactly one value under its limit must still return that value every time. A weighted group whose only value under its limit has zero weight must be treated as exhausted.